The launcher has no shared place to record that the program was started after a log-off (from login.exe). Code that behaves differently in that case cannot check it alongside the other command-line state. That state should be readable the same way as the existing command-line flags.

CommandLineFlags is a static class holding the launch state as public static fields. e and c are described in its summary, c also has the readable AlternateEmulator property, and MatchPending is another field. The log-off start needs one more value, a string a. I want it under a second name, Flags, as the summary will say, while CommandLineFlags stays usable as before. A static class cannot be inherited, so I drop the static modifier from CommandLineFlags and add a sealed Flags class deriving from it.

Every existing member is already static, so removing the modifier probably breaks no callers. It does allow instances, which is harmless. Through inheritance, Flags.e and Flags.AlternateEmulator reach the same static storage as CommandLineFlags. The other changed files set Flags.a when login.exe starts the program and read it where behaviour differs. A test should pin down that a is null on a normal start, that it is set after a log-off start, and that writes through either class name are seen through the other.